When I place a joist hanger from its menu on a joist that ends at a beam, pick the joist's top face and the beam's side face, and confirm with OK, the hanger's borings do not end up where they belong in the joist. They should go into the joist from the picked top face straight down through its full height, reaching a little past the top and bottom faces, and stay within the joist's width. Without that, the hanger's fixings do not line up with the timber they are meant to fasten, and the output for machining is wrong.

The joist hanger command, CmdCreateJoistHangerConnection, is started from the menu handler menuItemStrongTieConnection_Click. It takes the picked faces from the model cache's box collection, and its third step, SetStepThree, creates the connection. The existing test nearby pins down only that the boring bodies are placed from world points via SetPlacingTyp(false), so they lie in the secondary beam at the storey height. Nothing yet checks the boring axes in the joist's own section. My guess is that the direction or start of the borings is taken from the wrong face or the wrong side of it. The picked planes arrive in a scale a hundred times smaller than the model, so a point like (2, 0, 0.1) on the joist's top face must be brought into model units before it fixes where a boring starts. That scaling step is probably where things drift.

I want the fix to follow the picked joist face and its normal rather than hard-code a vertical direction, so that each boring starts half a unit above the face it enters through and ends half a unit past the opposite face. The joist's height then sets the depth, and I would check this against how the other connection commands extend their borings.

For the test I build a joist 10 by 20 running along x from 0 to 292 and a beam 16 by 26 crossing it at x 300, so the beam's side face sits at 2.92 in picked units. I add the two picked planes and run step three directly. I then collect the joist's borings by the node type the test queries and require at least one. For each boring I check that its axis runs from z 10.5 to z -10.5, rounded to six places, and that its y lies within the joist's half-width of 5. This pins down the face, the direction, the depth and the lateral position all at once.